In the batch invoicing loop, TnoHandle and TraHandle are declared at method level but are only meaningful for one order at a time. Their scope should make clear that no value carries over from one order to the next. This keeps the per-order logic easy to read and to change safely.

Right now TnoHandle and TraHandle are declared once near the top of the method, next to TnoHandleAlternativo and the date variables. Inside the per-order try block they are reset to 0. If the order batch has an invoice type, TnoHandle takes it; otherwise the comment says to fall back to the order. Because the variables live outside the loop, a reader has to check that the reset really happens on every path. A later edit that moves or drops the reset could let one order's handle leak into the next. TnoHandleAlternativo is different: it is computed once for the whole batch, so it stays where it is.

I'll delete the outer declarations and declare both as ints initialised to 0 inside the try, exactly where the reset is now. Each iteration then begins fresh and the compiler enforces the scope. This is only valid if nothing after the try, or in its catch, reads these variables. I still need to check that, because any such use would fail to compile. A test should confirm that an order without a batch invoice type picks up the order's own type, not the previous order's.